Calling StopChat right after StartChat does not cancel the pending chat. The message box still opens once the delay runs out, so anything that tries to cancel a chat bubble before it appears is ignored. A related case: when a new delayed auto-play step is queued while another is still waiting, it should replace the waiting one, and only the new step should run. Both behaviours should be covered by the online jobs tests.

Right now StopChat calls StopCoroutine("Chat"), which stops the coroutine by name. The existing comment already says why this fails: stopping by name only affects coroutines that were started by name, and StartChat starts Chat from the enumerator. So StopChat does nothing, and a chat started with a 1f delay opens the box anyway. The fix I want keeps the Coroutine handle that StartCoroutine returns in a `chat` field and stops that handle. I prefer this to starting Chat by name with StartCoroutine("Chat", ...), because the string overload takes only one argument and Chat needs both the text and the delay. A null check covers the case where StopChat is called before any chat has started. I still need to check whether Chat itself closes or clears anything that StopChat should reset. I also need to check that WaitAndAutoPlay really replaces a waiting step, probably by holding and stopping its own handle the same way.

For the tests, in the online jobs suite I'll call StartChat("Hold on.", 1f), then StopChat at once, run half a second, and assert that the box is still inactive. For the delayed steps, I'll queue a step with WaitAndAutoPlay and then queue a second one with the same 1.5f delay. The check should show that the later step keeps its existing count of 11 runs while the replaced step never runs.